The trigger runtime tests carry some awkward scaffolding. Error events are collected into a public nested list type called BlockingList, which blocks nothing and is visible outside the test class for no reason. One test still uses a non-generic ArrayList to find the single FileTrigger chain. The ignore-existing-condition test registers two probes in one chain and asserts on both, so it checks more than its subject and is harder to read. I want these tests expressed with plain generic collections and xUnit idioms, and each test focused on the behaviour it names, without losing what they currently verify.

Right now `Refusals` subscribes to `chain.TriggerError` and pushes each `TriggerErrorEventArgs` into a `BlockingList`. That is an empty public nested subclass of `System.Collections.Generic.List<TriggerErrorEventArgs>`, declared through its fully qualified name because the file imports `System.Collections` rather than the generic namespace. The name suggests blocking or thread coordination that it does not provide. It is only a list, and it widens the test class's public surface for nothing. Three tests declare their error collections with this type: the Add refusal test, the Evaluate unsupported/undefined test and the licensing test.

I'll switch the using to `System.Collections.Generic`, drop the nested class, and have `Refusals` return a `List<TriggerErrorEventArgs>`. Callers only call `Add` through the handler and read the list afterwards, so behaviour is the same. A `var` at the call sites would also work, but spelling out the type keeps the declarations in the same style as the rest of the file. Once `System.Collections` goes, `ArrayList` no longer compiles, so the FileTrigger registration test has to change anyway.

That test currently filters `InstantiateChains(false)` by name into an array, wraps it in an `ArrayList`, asserts a single element, then indexes `[0]` for the identity check. xUnit's `Assert.Single` with a predicate does the filtering and the count check in one step and returns the matching element. It fails on both zero and multiple matches, the same as before. I'll keep the result in an `object` local, which is enough for `Assert.IsType<FileTriggerChain>` (still an exact-type check) and for `Assert.Same` against `InstantiateChain("FileTrigger")`. The `NOSUCHTRIGGER` null check stays unchanged.

The ignore-existing-condition test is the only part that changes what is exercised. It adds `ign-on` with `IGNOREEXISTINGCONDITION="True"` and `ign-off` without it, both on the "poll" pattern. Then it expects `ign-off` to fire with POLL 1 and `ign-on` with POLL 2, calling `NextFiring` in that order. The test is about the ignore flag, and the comparison probe makes the result depend on two probes sharing a chain and on the order in which `_Host` hands back firings. I'll reduce it to a single probe, `ign`, with the flag set, and assert that its first firing carries POLL 2. That means the condition already true when it was added is skipped and the next poll fires. The `CancelPolls` toggle, the `Assert.Empty(_Host.Fired)` check while polls are cancelled, and the `finally` cleanup all stay, with cleanup removing just `ign`.

Edge cases: the `finally` must still reset `CancelPolls` and remove the probe even if an assertion throws, so later tests sharing `_Library` and `_Host` aren't polluted. Dropping `ign-off` also removes the positive check that a probe without the flag fires on the first poll. I need to confirm that default polling behaviour is covered by another test in this file. If it isn't, it deserves its own small test rather than sharing a chain here.

No production code changes. Each test should still pin down exactly what it did: the refusal codes via the collected error list, one FileTrigger chain whose instance is the same one `InstantiateChain` returns, and for the ignore flag, that nothing fires while polls are cancelled and that the first firing reports POLL 2.